The gist results section form (CdaSectionGistresultForm) is out of line with the rest of the client. Its four time fields (registration, micro description, conclusion and research end) use an input mode different from the one time fields elsewhere are being moved to. The form's data-fetch setting is also out of step with the values other forms now use. These fields show only hours and minutes, so they should enter the same way as other time fields in the app, and the form should use a fetch setting consistent with the others. The form must keep building, loading and accepting times as before.

Today the form's designer code sets up four VCLibDateBox controls: RegistrationTimeBox, MicroDescriptionTimeBox, ConclusionTimeBox and ResearchEndTimeBox. Each has DateTimeFormat set to "HH:mm", ButtonVisible set to false and a 60-wide box, and each sets InputDateFormat to PriteTra.UI.VCLibDateBox.InputFormat.FullDate. The form itself sets FetchMode to PriteTra.UI.FetchMode.Disabled. Across the client, time boxes are being given one shared input mode, InputFormat.Date. They now carry a mix of values such as DayMonthYear, None, MaskedTextBox, a lowercase date, NUMERIC and FullDate. Form fetch modes are being reduced to None or Default in the same way. This form is one of the places that still uses the older spread of values.

The cause is probably drift. The library's enums and the forms that use them have grown apart, and each form ended up with whatever value someone picked in the designer. Having FullDate on a field that shows only "HH:mm" is odd in any case. The format string and the input mode point in different directions. Moving to InputFormat.Date puts these boxes in line with the other time boxes, which take the same "HH:mm" display. I still need to check in the VCLibDateBox source what Date does with text that has only a time part. That tells me whether a user typing "14:30" gets the same stored value as before.

For FetchMode, the other forms show a clear split. Forms that had OnlyFirst or ReleaseOnSelect move to Default. Forms that had Disabled-like or lazy settings (Manual, Deferred, SuperLazy) move to None. Disabled fits the second group, so None is the right target here, not Default. I could leave the designer file alone and override these properties in the constructor or code-behind. I could also add alias values to the library so FullDate and Disabled keep working. I don't want either. The designer file should state the real values directly, so the form opens cleanly in the designer and matches its siblings. Aliases would just keep the inconsistency alive.

Nothing else in this form needs to move. Locations, names, sizes, border style and button visibility all stay the same. I will only change the InputDateFormat on the four boxes and the form-level FetchMode. I should search the rest of the project for remaining uses of FullDate and FetchMode.Disabled, since more forms probably need the same change. I should also check whether any code-behind reads FetchMode or InputDateFormat and branches on the old values.

A test should construct CdaSectionGistresultForm and assert three things. Each of the four time boxes has InputDateFormat equal to InputFormat.Date. The form's FetchMode is FetchMode.None. Each box's DateTimeFormat is still "HH:mm". A second check should type a time such as "09:05" into one of the boxes and confirm it parses and shows back as "09:05". That covers the edge where a time-only field meets a date-oriented input mode.